The service classes in the Application layer repeatedly declare `catch (Exception ex)` and never use `ex`. Each of these blocks only rolls back the unit of work and rethrows. The compiler therefore raises an unused-variable warning for every one of them. That noise hides warnings that actually matter and gets in the way of keeping the build warning-free. The warnings should go away. Behaviour must stay exactly as it is: the rollback still happens, and the original exception and its stack trace still reach the caller.

In this service, each method has the same shape. It does its work, calls `_unitOfWork.Commit()`, and returns a view model or tuple. Its catch block calls `_unitOfWork.Rollback()` and then a bare `throw;`. The handler never reads the exception variable `ex`, so each block produces an unused-local warning. This file has eight such blocks, and sibling service files in the same namespace follow the same pattern, so they should be cleaned up together.

The smallest fix is to drop the identifier and keep the filter, so each handler reads `catch (Exception)`. I am deliberately not switching to a parameterless `catch`. Keeping the type makes it clear that the handler is meant to catch everything. I also don't want to start using `ex` for logging or wrapping. That would change what callers observe. Even writing `throw ex;` would reset the stack trace, and the bare `throw;` is what preserves it. A few sibling files already have comments saying exactly that, and I will leave those comments in place.

Nothing else needs to change. The try bodies, the commit and rollback calls, and the return values all stay as they are. Since this only affects compilation, a test would simply confirm existing behaviour. When a repository call throws inside one of these methods, `Rollback` should be invoked, `Commit` should not be. The same exception instance should propagate, with a stack trace that points at its original throw site. The build should also show that the unused-variable warnings for these files are gone.